When a table text file is saved with Windows line endings, the sheet that `LoadInfoNew` returns keeps a stray carriage return on the last cell of every row. Cell values then fail to compare or parse as expected. Files with either CRLF or LF endings should load into the same clean sheet.

`LoadInfoNew` loads a `TextAsset` from the `MyText` resources path and splits its text on '\n'. It reads the row and column counts from the header on line 0. Then it splits each of lines 1 through row on ',' into the sheet. A CRLF file leaves '\r' at the end of every line, so the last cell in each row carries it, and the comment on that method says exactly that. The smallest fix is to trim a trailing '\r' from each data row before splitting it on commas. I prefer that to normalising the whole text up front because it touches only the rows that are read. The header is parsed with `int.Parse` on its first field, the row count, and leading or trailing whitespace is probably tolerated there. I'll update the comment to describe the trimming.

The test should check two things. First, that `LoadInfoNew` returns the same sheet as `LoadInfo` for a converted table. Second, that a CRLF file such as "1,2\r\na,b\r\n" yields exactly a single "a","b" row. Since `LoadInfoNew` reads from the Resources/MyText folder, the test has to write its files under the application base directory rather than the temp directory. It also needs a name without an extension, and it should delete those files afterwards.